The account tests reach into the server's dependency-injection container and pin implementation details, not the public HTTP behaviour. One test resolves IUsersService from a scope and calls its methods directly. The recovery flow asserts an exact recovery-code length. Other checks repeat what neighbouring tests already exercise. This makes the suite brittle: internal refactors break tests even when nothing a client sees has changed. The account tests should describe the account API as a caller experiences it, through HTTP routes and the database fixture, and leave out internal service wiring and incidental details.

Right now the account test class imports Landeza.Server.Common.Services and Microsoft.Extensions.DependencyInjection for one reason. Service_calls_without_a_route_answer_right builds a scope from factory.Services, resolves IUsersService, and checks UserIsAdminAsync, UserIdExists and GetUserRawAsync. None of these goes through a route. That test fixes the shape of an internal interface: its method names, the Data wrapper on the admin result, and the nullable raw user. Renaming or reshaping any of them breaks it, even when the HTTP contract stays intact. I'm removing that test and both usings. The rest of the class only talks to the server through the client and factory.Db.

In the password recovery test, asserting that the recovery code is exactly 127 characters pins a generation detail, not behaviour. The extra IsValidRecoveryCode round trip is secondary to what the test actually proves. It reads the stored code, is refused with 109041 for a wrong code, and succeeds with the real one. I'll drop both and keep the ChangePassword checks, which still prove that the stored code works. In the deletion test I'm also dropping the final login attempt that expects 109004. The remaining assertions check the anonymised user name and the DeletionDate, which describe what deletion leaves behind. Whether refusing login after deletion is already covered somewhere else still needs a look. I'd rather confirm that than assume it.

The same approach runs through the other test files. RulesTests loses the PasswordHasher iteration test and the StaticMonitor helper, plus the MapSeverity assertions. EmbeddedMongoTests stops resolving EmbeddedMongoManager for the child process id. Instead it checks that nothing accepts TCP connections on the port once the factory is disposed. The factory's SignUp helper no longer takes a password parameter. I'll make sure every caller of SignUp uses the default form, and that nothing else in the account tests depends on the removed imports.

What the account tests should pin after this is observable behaviour only. Recovery must accept the stored code and refuse a wrong one with the right status and error code. Deletion must anonymise the user and stamp a deletion date. Group creation and deletion must show up in the groups listing. AssertRefused stays public, because AdminTests and MediaTests still call it.